When periods are placed by hand for a subject in a week on the subject-plan screen, the dialog lets the user enter theory and practice periods separately. The grid and the stored week total are correct, so 4 theory plus 2 practice shows and saves as 6. But the saved week row records all 6 as theory and 0 as practice, so the split is lost. Anything that later reads the week detail sees no practice periods at all. The stored week row should keep the theory and practice counts the user entered, alongside the total.

Today XepKeHoachThuCong_New adds So_tiet_ly_thuyet and So_tiet_thuc_hanh from the result row into one value v. Each column counts only if it exists. If v is 0 and the row has a Tong_tiet column, v falls back to Tong_tiet. It then calls WriteWeek with just that total. WriteWeek deletes the existing PLAN_KehoachMonChiTiet row for the subject and week, and when So_tiet is positive it inserts a row with So_tiet and So_tiet_ly_thuyet both set to the total and So_tiet_thuc_hanh hard-coded to 0. That hard-coded zero is the problem: the practice figure is known in XepKeHoachThuCong_New but never reaches WriteWeek.

My fix is to read the practice count once in XepKeHoachThuCong_New and pass it to WriteWeek as an extra parameter. WriteWeek then stores So_tiet as the total, practice as given, and theory as the total minus practice. I make the new parameter Optional with a default of 0. WriteWeek probably has other callers that only know a total, and this way they keep writing the row exactly as before. I considered passing theory and practice as two separate values. Deriving theory from total minus practice keeps So_tiet consistent with the two parts, and it covers the Tong_tiet fallback without extra branching.

Edge cases. If the row has no practice column, practice is 0 and the row matches the old behaviour. If the sum is 0 and Tong_tiet supplies the total, practice is 0 in that case too, so all of it goes to theory, as it did before. When v is 0 nothing is inserted, so the practice value is ignored. Theory could come out negative only if practice exceeded the total. That cannot happen here, because v includes the practice value. SetCell still receives the combined total, so the grid display does not change. I'll also update the comment on XepKeHoachThuCong_New to say it stores theory and practice separately.

For the test, the existing dialog test enters 4 theory and 2 practice, and it should now read back So_tiet, So_tiet_ly_thuyet and So_tiet_thuc_hanh from the stored week row. It should assert 6, 4 and 2, not just the total of 6. The existing checks on the grid cell and the "4+2" totals stay as they are.